Saving an image into the database leaks memory and GDI handles. The thumbnail made from the full image is never disposed, so repeated saves slowly use up resources. The thumbnail should be released once its bytes are stored, on both save paths.

When an image is saved, the code sets rwChild.ValImageFull from the full image and then sets rwChild.ValImageThumb by passing ImageHandler.CreateThumbnail(fullImage) directly into ImageHandler.ImageToByteArray. That thumbnail is a temporary Image object, probably a Bitmap holding GDI resources. Nothing keeps a reference to it, so it is only freed when the finalizer runs. This happens in two branches, the nested one and the else branch, and both have the same problem.

My fix is to hold the thumbnail in a local inside a using block in each branch, convert it to bytes there, and let it be disposed at the end of the block. I could add a helper that returns the thumbnail bytes. But two small using blocks keep the change local and obvious. fullImage itself stays as it is here. Whoever owns it should dispose it, and that still needs a look elsewhere. A test should confirm that ValImageThumb still holds valid JPEG bytes on both paths.